Jackpot modules configured with the Featured or Displayless item structure types, or with the Standard data source, have no infrastructure registration. They should register like the existing options, so these configurations work instead of being unsupported.

The module keeps two lookup tables. One maps each JackpotItemStructureType to a registration routine: most types, including Fancy, Full, Combined, Default and WithStopState, use RegisterCountingStructureInfra. The other maps each data source it lists to RegisterFeatureMessageSourceInfra. The Featured and Displayless structure types and the Standard data source have no entries. So a module set up with any of them finds nothing to register, and its bindings are probably left missing or the lookup fails. What happens on a miss still needs a look.

The fix is to give each missing value an entry rather than adding a fallback, which could hide unsupported values. Featured is another counting display, so it uses RegisterCountingStructureInfra. Displayless does no counting animation, so RegisterTextStructureInfra looks like the right fit. I should confirm that routine already exists in this class and suits a structure with no counter. Standard sends feature messages like the other sources, so it uses RegisterFeatureMessageSourceInfra. A test should go through every enum value of both types and check that each resolves to a registration routine, with Featured, Displayless and Standard mapped as described.